When a profile switches to a save slot that has no save file, values from the slot it leaves carry over. A flag such as "has_available_data", set in slot 1, still reads true after moving to an empty slot 2. Each slot should hold only what its own file holds, with nothing from the previous slot, so empty slots don't look like they contain saved data.

ForceSlotAndLoad in JSONSaveSystem sets the slot and then does one last load inside a try. The in-memory dictionaries (intValues, boolValues, stringValues, floatValues, stringObjectValues) are never reset. If the new slot's file is missing or can't be read, the load probably fails or adds nothing, and the old slot's values stay in memory under the new slot. Even a readable file probably only adds keys, so any key it lacks keeps the previous slot's value. The fix is to clear all five collections right after setting the slot and before the load. Then a missing or unreadable file gives an empty slot, and a good file gives exactly its contents. Clearing only when the load fails would still leave stale keys in the success case, so I clear up front.

The test opens saves in a temporary folder, sets the bool in slot 1 and saves. It then forces slot 2 and expects false, and forces slot 1 again and expects true. That pins down both the clearing and that the reload still restores the saved value. The file's opening comment should also mention slot values.